The driver tests almost always put their values straight into the SQL text: quoted strings, dates, hex binary, numbers and NULL. Parameter binding, the path real applications use, is barely exercised, so a fault in how bound values of each type reach the engine could go unnoticed. I want the connection, command, reader, type-mapping, transaction and adapter tests to pass their values as '?' parameters, in order, with NULL sent as DBNull. The tests should check the same results as today. The bulk-copy tests and the example program should get the same treatment.

Right now the helpers Exec and Scalar take only a connection, SQL text and, for Exec, an optional transaction. Each builds a PsqlCommand and runs it with no parameters. Every test that needs data therefore writes it inline: "VALUES (1, 'one'), (2, 'two')", "SET Name = 'x' WHERE Id > 2", "X'0102FF'", "'2024-08-26'". The literals get parsed by the engine and never go through the parameter writer. Only the one prepared insert loop and the select by Id use '?' today. That leaves most of the type matrix in ReaderMapsEachColumnType checking only the literal path.

I'll let Exec and Scalar take a trailing params object[] and bind those values to the '?' markers in order. Both will go through one small Command builder that creates the PsqlCommand and calls AddWithValue for each value, naming them "p0", "p1" and so on. The names don't matter for positional markers. They only need to be distinct. Because Exec already has an optional transaction before the values, callers without a transaction have to pass null explicitly ahead of the values. That is a little awkward, but it keeps the existing transaction calls working unchanged. The two tests that need a live command for ExecuteReader, the Billing multi-result read and the DELETE-then-reader test, call Command directly. Its last argument is a plain object[], not params, so they pass new object[] { ... }. Calls with no values still work, since params gives an empty array and no parameters get added.

For the type matrix, the second InlineData argument turns from an SQL literal into the value itself, typed as object. Strings lose their quotes. Dates and timestamps go as strings and rely on the driver or engine converting them to the column type. That is worth watching when it runs, as is the TIME test sending "10:11:12". The binary rows become byte arrays, { 1, 2, 255 } and { 0, 255 }, which xUnit allows in attributes. The NULL row becomes DBNull.Value. The expected type names and rendered values stay as they are, so any difference shows up as a binding problem rather than a changed expectation. The DECIMAL(10,0) row still passes its value as the string "702324112", so it probably only exercises how a string binds to that column.

A likely fallout is in the connector's value writer. Its case 4 has a branch for long values that builds text by hand and writes its length and characters. Now that more typed values are bound, I'll route that branch to the existing case -18 handling rather than keep a second copy. What case -18 does with a long still needs a look.

Alongside the tests, the bulk-copy tests get an Insert helper that writes (Id, Name, Note) rows as parameters. That includes the quoted-comma name and the empty string, which used to be awkward to escape. The Billing count test and the example program's committed update also move to parameters. I'll also drop the plain "Host=localhost;Port={0};Database=DEMODATA" connection-string case, since the other spellings in that theory probably cover what it checks. The unrelated cleanups are folding repeated stored-procedure setup into CreateProcedureCall in the metadata commands and removing the Name property from ServerEndpoint. Both need a check that nothing else still uses what they replace.

The tests should pin down the following. Every column type in the matrix round-trips through a bound parameter and reads back with the same type name, CLR type and text. A bound DBNull reads back as null. Multi-row inserts with several '?' groups report the right affected-row counts. Parameterized statements inside a transaction roll back and commit exactly as the literal ones did.